The Poltergeist script holds its two camera effects in fields named playerShader and playerShader2. Neither is a shader: one is the player's GlobalFog and the other is its Vignetting. The numbered name gives no hint which effect is which. Anyone tuning the anger visuals has to look up the field declarations to find out whether fog or vignette is being pushed. I'd like both fields named for the effect they control, so the calm and angry branches read clearly. This is a readability change only. Behaviour and inspector setup must stay exactly the same.

Right now Poltergeist keeps two private fields, playerShader of type GlobalFog and playerShader2 of type Vignetting. Start fills them from the player body's parent with GetComponentInChildren. Update uses them in two branches. When calming, it eases fog startDistance toward 10, globalDensity toward 0 and vignetting intensity toward 0 using Lerp with Time.deltaTime. When angry, it eases globalDensity toward .2f and sets startDistance and intensity straight from angerShader.Evaluate(anger). The trouble is only the names. "Shader" wrongly suggests these are materials or shaders, and "2" hides that the second field is the vignette. A reader of the startDistance line has to remember which numbered field is the fog.

I'm going to rename the fields to playerFog and playerVignetting, matching the component types. I considered a milder rename that keeps the "shader" stem, like fogShader. I rejected it because these are image-effect components, not shaders, so naming them after the effect avoids the false hint. I'm leaving the public AnimationCurve angerShader alone. It is a serialized public field, and renaming it would probably drop the curve values already set in the inspector. That belongs in a separate, deliberate change, if it happens at all. The two fields being renamed are private and not serialized, so renaming them should not affect scenes or prefabs.

Every use has to change together. That means the declarations, the two lookups in Start, the three lines in the calming branch and the three lines in the angry branch. Since the fields are private, nothing outside the class can refer to them. A quick search of the project for the old names is still worth doing in case something reaches them by reflection or a string, though that is unlikely. The target values, constants and Lerp calls must come across exactly as they are.

No new logic is being added, so a test only has to confirm behaviour hasn't changed. After the rename, fog startDistance, globalDensity and vignetting intensity should follow the same path as before over a calm-to-angry-to-calm cycle. The script should also still compile without warnings.